Today the host builds only the GameStart scene. When the intro moves on to MainMenu3D, it logs that the scene is not built yet. So nobody can log in, register, pick a server or reach the main menu pages in tests. The host should build MainMenu3D with its real scripts and working button wiring.

Right now Build switches on the level name and only knows "GameStart". Every other level falls through to the "[host] scene ... is not built yet" log. The only helper beside it is the one that makes a disabled placeholder root. The MainMenu3D scene is large: Init, InitData with many buttons and panels, the mainUI that instantiates the Splash prefab, and a page per PageController constant. So I'll put it in its own file and make Scenes partial, so it can live beside this one. Build gets a "MainMenu3D" case.

The scene code keeps doing the same three things, so I want small shared helpers here. One finds a child by path. One adds a component at a path. One wires a UIButton's onClick to a target method with an EventDelegate, which is what the inspector wiring would have done. Child relies on transform.Find. The placeholder engine probably creates missing paths, but that still needs a look. Tests should pin down that the intro reaches MainMenu3D and shows the UnRegisteredPack buttons, not StartGame. They should also check that clicking Register or Load actually reaches InitData's methods.